On Mono, the category form's grid misbehaves in three ways. An edit left in a grid cell, whether committed with Enter or still open when Save is clicked, is not saved. Saving a second new category leaves a blank extra row in the grid. After a grid edit, the bound text boxes keep showing stale values. Edits should reach the database, and the grid and boxes should match the data, as they do on Windows.

Today the category form's ListChanged handler calls MoveToAddedRow. That only moves Position to a newly added row. Mono's DataView raises ItemAdded a second time when the added row is committed, and Mono's DataGridView answers that by adding a blank row. So I want the handler to call a broader FollowListChange in the shared Mono module. For a non-new ItemAdded, it posts ResetBindings(False) to the synchronization context, so the grid is rebuilt only after it has finished with the current event. For an ItemChanged on the current position, it re-reads the currency manager's bindings so the text boxes show the committed cell value.

Mono's CurrencyManager also writes nothing before the navigator moves rows, and the grid's editing control is not a bound control. So I handle the navigator's ItemClicked and call Me.Validate. WriteActiveControl then needs to resolve an editing control to its grid and call EndEdit on it. The same handlers go into the other data forms. Tests should check that saved grid edits (Enter, or still editing at Save) reach the database, and that the grid row count is right after two adds.